The name-list manager form in DayNotezPPC uses the generic menu items mitem1 through mitem5 for Use, New, Edit, Rename and Delete. Their click handlers are named the same way, so the tests that drive them by handler name (mitem2_Click for New, mitem1_Click for Use, and so on) can only be read by checking the designer code. Maintainers want the menu items named after their actions so the form and its tests are self-explanatory.

The manager form declares five protected MenuItem fields, mitem1 to mitem5, with texts "&Use", "&New", "&Edit", "&Rename" and "&Delete". Each is wired to a matching mitemN_Click handler. The menu-swapping code also adds them to mainMenu1 by these numeric names. I'm renaming each field and handler to its action: mitemUse, mitemNew, mitemEdit, mitemRename, mitemDelete. The menu texts stay the same.

Because the tests invoke handlers reflectively by string through Click(form, "mitemN_Click"), the compiler won't catch stale names. Every such string has to be updated by hand, or the lookup fails at run time. In this file, the filter-manager tests use New, Use and Edit. The template tests elsewhere use New, Rename and Delete. The fields are protected, so subclasses may reference them too, and that probably needs a grep. The same goes for any other reflective string; the mainMenu1.MenuItems.Add calls name the fields directly, so the compiler will catch those.

I could leave the fields alone and only add comments, but that would keep the indirection the rename is meant to remove. No behaviour changes. The existing tests should pass unchanged apart from the strings. For example, the duplicate-filter test should still see the FilterExist warning and end with only "alpha one", which shows the renamed handlers are wired to the same actions.